Two UI test suites, PreferencesTests and CommunicationTests, each carry their own copy of the code that answers Mono's save-file dialog by typing a file name after a delay. The two copies have already drifted apart: different intervals, visibility checks, and ways of finding the name box. The tests should answer the dialog one shared, consistent way.

Today PreferencesTests starts a 500 ms timer. When it fires, it writes the file name into the dialog's first drop-down ComboBox and clicks AcceptButton, without checking whether the dialog is still visible. CommunicationTests uses 400 ms, calls Stop instead of Dispose, checks f.Visible, and searches All(f) through BeginInvoke. The reason for the delay is real in both: Mono's dialog fills its name box and lists its folder only after it shows, so text typed right away gets overwritten. I'll move this into the Ui module as a single helper. It waits 500 ms, disposes the timer, returns if the dialog is no longer visible, and otherwise sets the text and performs AcceptButton. It searches dialog.Controls directly. I'm assuming the name box is a direct child there, as the Preferences version already relied on, but that still needs checking for the Communication save dialog.

Both callers keep their own once-per-form set (answered, Started) and call the helper only the first time they see a form. Preferences now recognises the dialog by the type name "DialogForm" instead of by finding a ComboBox. This matches Communication. The tests that use these handlers should still save to the requested file.